The IES XML export writes wrong absolute intensity values. Each intensity table goes out with a multiplier of 1, but the table holds values relative to the distribution's luminous flux, in cd/klm, so anything that reads the XML gets intensities off by a factor. The exported XML should carry the real scale so that absolute intensities come out right.

CreateIesXml now reads the photometry bytes with a PhotometryFileReader. It writes the CAngles × GAngles intensity table into an IntensityDistribution element with PhotometryType CIE-C, Metric Luminous and a fixed Multiplier of 1. The values in that table are in cd/klm of the distribution's own flux. A consumer that applies the multiplier as written therefore reads relative numbers as if they were candelas. The fix is to express the scale through the multiplier, set to distribution.Flux / 1000 and written with the same Format helper the rest of the file uses. Scaling every table value instead would change many numbers when one field does the job. This needs the flux on the distribution object. I switch the read to the PhotometrySuite parser, calling CreatePhotometryParser().Parse on a MemoryStream over the data with false and 0.05, and take its ChangeLightDistribution. That object probably still exposes CAngles and GAngles, so the table loop can stay as it is. I'll check that it also provides Flux.

The stream gets a using declaration so it is disposed. A flux of zero or a missing flux would give a multiplier of 0, which needs a look. A test should export a known file and check that the Multiplier equals its flux divided by 1000 and that the angle counts still match.